The bus-device receive requests in this screen (bus scan, allocation, and the two bundles built with attribute values 6 and 9) are tagged with the Crm protocol. Other LightSys screens are moving their panel reads onto the LightSys protocol value. These requests should use that same protocol, so that every read the screen sends to the panel is routed the same way.

Right now every Bundle.Generate call in this file passes tagProtocol.Crm with tagOperationDirection.Receive. That covers the bundle for attribute 6 (the loop over bus numbers 1 to 3), the one for attribute 9 (the loop that reuses a single AllocationAccessory), and the BundleAttributeBusScan and BundleAttributeAllocation requests, which both loop over _busDeviceQuantity. The diagnostics, wireless and checksum screens are being switched to tagProtocol.LightSys at the same time. They currently use PROTOCOL_LIGHTSYS, SharedMemory and Indirect. Crm is the odd one out here. It probably sends these reads down a path that doesn't match how the panel is reached for the rest of the LightSys screens.

The fix is to swap the protocol argument in these four calls and leave the attribute ids, direction and loop bodies as they are. I'm not adding a helper or a per-screen default, because the other screens pass the protocol inline and I want to stay consistent with them. I still need to check that tagProtocol.LightSys exists and that the dispatcher handles receive bundles for these attributes under it. A test should confirm that each of the four requests produced by this screen carries tagProtocol.LightSys, and that their attribute values and item lists are unchanged.